The generated interop wrappers name the out-parameter that receives a native call's error inconsistently. Most methods call it errPtr, while some of the callback setters in the GeoModel wrapper use __outErrorHandle_native. Anyone reading these wrappers, or comparing them across classes, has to work out that these are the same thing: the error handle that gets traced and then passed to Interop.CheckError. I want a single, descriptive name for this local everywhere it appears, in GeometryEditorVertex and the other wrappers. Behaviour, call order and tracing must stay exactly as they are.

In the GeometryEditorVertex wrapper, each property getter (PartIndex, Point, VertexIndex) declares an uninitialised IntPtr and passes its address to the native CoreRT_ function. It then hands the same value to InteropTrace.Log.EndNativeCall, calls System.GC.KeepAlive(this), and finally calls Interop.CheckError. The local is named errPtr here. The GeoModel callback setters use __outErrorHandle_native for the same role. That name is unclear and inconsistent, and errPtr undersells what the value is. It is the native error handle that CheckError inspects, not just any pointer.

I am choosing errorHandle because it describes the value's role and matches the shortened form of the longer existing name. That lets both conventions converge on one name instead of forcing one style onto the other. This is purely a rename of a local variable. Nothing about when the wrap happens changes. CorePoint.PrivateCreateFromHandle still runs before CheckError in the Point getter, as the existing comment notes, and I leave that comment alone. KeepAlive placement and the trace's Begin/End pairing stay the same. The explanatory comments stay untouched apart from sitting next to the renamed identifier.

The rename has to be applied everywhere the pattern appears so the wrappers read uniformly. That includes GeometryEditorTool's factory and its ObjectType and Style accessors, GenerateGeodatabaseParameters' destroy path and GetCoreInstanceId, and GeoModel's GetCoreInstanceId, which keeps its CheckError(errorHandle, true) overload. It also covers GeoModel's three callback setters. There are probably more generated wrappers following this template that need the same treatment, and the generator template itself likely needs a look so regenerated output doesn't reintroduce the old names. One edge case is shadowing. Every occurrence must be renamed consistently within each method, including the address-of argument, so no reference is left pointing at a name that no longer exists. The compiler will catch any stragglers.

A test doesn't need to cover anything new. The existing suite should keep passing unchanged, and a build is the main check. If anything, a test could confirm that a native error still surfaces as an exception from CheckError, and that the trace still records the error handle.